Several combi device routines misbehave. Adding a Gemini DSP to the ordered list can insert the same entry many times or append it repeatedly. Per-string RCD thresholds are filed under the wrong strings, so later lookups by string find nothing or the wrong value. Reading combi string status crashes if the combi telemetry card has not arrived yet. Looking up a string ID fails or throws when the stored string cards are not keyed 0 through Count-1. All four should behave correctly so the configuration data shown is right and the tool does not crash.

In the Gemini DSP insertion loop, each iteration compares d with dspIndex. On a match it inserts at position i but keeps looping, so later iterations can insert again. On a non-match the else branch appends, so the item is added once for every position that does not match. The intent is a single placement: insert at the first qualifying position and stop, or append only if no position qualifies. So I break after the insert and only append when i reaches size - 1. This assumes size is the list length taken before the loop, which I should confirm. An empty list probably goes through a separate path and still needs a look.

The RCD batch read stores each float under i, its position in the batch, but the lookup later matches by string index. Keying by stringIdxList[i] fixes this. Entries whose float read throws are still left out. In the combi string status update, _combiData.CombiTelemetryCard is dereferenced without a check. It is only created by UpdateCombiStatusTelemCombi, so an early call throws. Treating a missing card as zero active strings keeps the loop going without crashing, and I update the comment to match.

GetStringID indexes StringTelemetryCards with (uint)i as a dictionary key. That only works if the keys are exactly 0 through Count-1, and probably they are string indices or IDs instead. Walking Values.ElementAt(i) visits every stored card whatever its key. Iterating Values directly would avoid the quadratic cost, but the collection is small and this keeps the loop shape. ElementAt needs System.Linq imported, which I still need to check. Tests should cover inserting one DSP into empty, front, middle and end positions with no duplicates, RCD values stored under non-contiguous string indices, string status before any combi card exists, and GetStringID with non-zero-based keys.